The card-loading MonoBehaviour, LoadAllCards, carries redundant casts. One is on the generic Resources.Load<AudioClip> call that fetches a player's voice clip. The others are on the two GameObject.Instantiate calls that build special-ability info entries for the offensive and defensive lists. These casts do nothing, but they add noise, draw IDE and analyzer warnings, and make readers wonder whether a conversion is really needed. Alongside a similar tidy-up of doubled GetComponent calls in the boots shop, this class should read cleanly. Behaviour must stay exactly the same: same clip lookup, same instantiated objects, same field assignments.

When ShowPlayerInt is above 1, the voice clip is fetched with Resources.Load<AudioClip>, using "Voices/" plus the PlayerInfo Name. The generic overload already returns AudioClip, so the trailing "as AudioClip" is a no-op. If no clip exists the call yields null, and the existing if (clip) check still skips playback, so dropping the cast leaves that path as it is. In CheckSpecialOffensiv and CheckSpecialDefensiv, the result of GameObject.Instantiate(SpecialInfoDUmmy) is cast "as GameObject". Instantiate is generic in the argument type, so the cast is only redundant if SpecialInfoDUmmy is declared as GameObject. The local is typed GameObject and the code calls GetComponent<SpecialInfos> on it right after, which makes that declaration likely. I still need to check the field declaration before relying on it.

I'm removing the casts rather than switching to explicit generic arguments like Instantiate<GameObject>, because inference already gives the right type and the point is less noise, not different noise. I'm keeping this pass strictly mechanical: the misspelled identifiers such as SpecialInfoDUmmy and Instantiat_Avaible…, and the repeated GetComponent<SpecialInfos> calls, stay as they are. Renaming them could touch serialized inspector references, and caching the components is a separate refactor. The boots shop change is the same kind of cleanup, collapsing GetComponent<SuperBall>().GetComponent<SuperBall>() to a single call. That is equivalent because GetComponent on a component resolves against the same GameObject.

Nothing else needs to change if the field type is GameObject. If it turns out to be a different type, the cast removal would not compile, and the compiler would say so immediately. Worth pinning down: a voice clip still plays when a matching Voices resource exists and NoSoundNow is false, nothing plays when it is missing, and each enabled offensive or defensive special still produces an instance with its sprite, unlock level and text set.